When a new wait for a job to finish starts while an older wait is still winding down, the older one marks polling as inactive on its way out. The newer wait then looks inactive and can no longer be cancelled. Only the wait that is actually ending should clear that state.

Right now WaitJobFinishedAsync puts a fresh CancellationTokenSource into mCancellationTokenSource and polls with its token. In finally it always sets the field back to null. The field is what marks polling as active, and other code probably checks it or cancels through it. So suppose an older wait is cancelled and a newer one starts before the older wait's finally runs. The older wait then wipes out the newer wait's source. The newer poll keeps running, but it looks inactive and can't be cancelled.

My fix is to create the source in a local before the try and poll with that local's token. In finally I use Interlocked.CompareExchange so the field is nulled only if it still holds this wait's source. A plain equality check followed by an assignment would leave a gap between the two steps. A lock would be heavier than this one field needs. The comment should also say that a newer wait's source is left in place. Sources stay undisposed, as before.

A test should start wait A, then start wait B, then let A finish. It should check that the field still holds B's source and that cancelling it stops B. When B finishes, the field should go back to null.